The desktop app cannot yet manage clients, suppliers, teams (and their members) or transports through the data service: clients and teams can be read but not created, edited or removed, and suppliers and transports have no access at all. The new client form and the upcoming supplier, team and transport screens need full read, create, save and delete support for these records. Deleting must stay cautious: a client, supplier or team that other records still point to should be kept, and the screen should be able to tell the user so.

The data-access class is a flat list of one-line wrappers over a few generic helpers: GetData runs a SQL string and maps the rows to a list, Get reads one row by table name and key, Insert adds a row and answers the new key (or takes the caller's key when the flag is set, as for the two type tables), Save updates a row, and Delete removes a row by id unless one of the listed "table.column" references still uses it, in which case nothing is deleted and the count is 0. Clients already have GetClient, and there are list readers for many tables, but there is nothing to insert, save or delete a client, nothing at all for suppliers, transports or teams beyond list reads, and no way to add or drop a team member.

The new client form calls GetClient, the family, payment-mode and user list readers, and then needs to create, save and delete, so the gap is what blocks it. The supplier, team and transport screens will hit the same wall. Since every other table is handled by the same generic helpers, the fix is to add matching wrappers rather than write dedicated SQL: a list reader and key reader for fournisseur, key readers for equipe and transport, Insert and Save for client, equipe, fournisseur and transport, Insert for equipe_personnel, and Delete for all five. A new Fournisseur class with FournisseurId and LibelléFournisseur goes alongside, and EquipePersonnel gains EquipePersonnelId so a member row has its own key that Insert can answer and Delete can target; I should check the real column name and that the table has it.

The interesting choices are the delete guards. A client is referenced by sites, invoices and payments, so I pass site.client_id, facture.client_id and règlement.client_id. A supplier is referenced by personnel.fournisseur_id and transport.fournisseur_id. A team is kept while equipe_personnel.equipe_id points at it. Transports and team members are leaves, so they delete unconditionally. Where a guard exists I return Task<int>, as DeletePersonnel does, so the screen can tell "deleted" from "still in use"; for the unguarded ones a plain Task is enough, matching DeleteFacture and DeleteVéhicule. The header comment on the delete group should name clients, suppliers and teams too.

Edge cases: if the guard lists miss a referencing column elsewhere in the schema, the database would either refuse the delete with an error or leave orphans, so I still need to look for other foreign keys to client, fournisseur and equipe before trusting these lists. Table names must match the schema exactly, including "equipe" without an accent while "fréquence" and "véhicule" carry one; I'll verify the spelling. Client also picks up SEPA fields (reference of the mandate, IBAN, BIC), which Save and Insert will map along with the rest, so the columns have to exist in the client table.

Alongside this, the translation constants need confirmation prompts for deleting a client, a supplier and a transport, and a W_EquipePersonnel view class adds the staff name for the team screen's member list. The client form itself is new and relies on these wrappers.

Tests should pin down that inserting a client, supplier, team, team member or transport returns a fresh positive key that reads back through the matching getter; that saving changes persist; that deleting a client with a site, invoice or payment returns 0 and leaves the row, while an unreferenced client returns 1; likewise for a supplier used by personnel or by a transport, and a team that still has members; and that transports and team members are removed with no guard.